The firmware programming code is full of redundant casts. Every lookup of the current image's firmware id or file path casts `posLImageFiles` to `int`, although the index can be used as it is. The noise makes the state machine harder to read and triggers "cast is redundant" warnings that hide real ones. We want these lookups written plainly, with no change in behaviour. Each state must still read the same firmware id, open the same image file and report the same file name on failure. The same tidy-up is happening across the rest of the project.

The programming state machine reads the current image's data in many places. It opens the file with `LImageFiles[...]` and fetches the firmware id with `Convert.ToByte(LFirmwareIndex[...].ToString())`. It also builds the "Open Image File (...)" action name in both the else branch and the catch block. The states involved are the initial setup, `ReadImageFile`, the flashing and activation step, `SeeWritePage`, the page hand-off and the version check. Every one of these indexes with `(int)tpgeswprogScreen.posLImageFiles`. The cast adds nothing the compiler would not already do, so it is pure noise. It also triggers redundant-cast diagnostics, which makes the genuine warnings harder to spot.

Before I drop the cast, I need to confirm what `posLImageFiles` actually is. If it is declared `int`, removing the cast changes nothing. If it is `short` or `byte`, it widens to `int` implicitly and the result is identical. If it turns out to be `long`, `uint` or an enum, the bare index will not compile. That failure is loud, not silent, so the build itself is the check. I will look at the declaration and at the types of `LImageFiles` and `LFirmwareIndex`. They are probably lists whose elements get `ToString()` called on them, and I want to be sure no overload other than the integer indexer gets chosen.

I am deliberately keeping the scope narrow. It would be tempting to pull the repeated `Convert.ToByte(LFirmwareIndex[...].ToString())` into a helper, or to cache the firmware id once per state. A comment points out that the id is re-read on purpose, "so the correct row and end marker are used for the image that has just been activated". Caching could quietly break that, so each read stays exactly where it is. The `ToString()` round-trip into `Convert.ToByte` also stays, because changing how the element is converted is a behavioural question, not a tidy-up. The same goes for the `FirmWareId_11` to row 9 mapping and the `Passed`/`Failed` suffix logic.

Other files in the project get the same treatment. Switch handlers stop casting to `Control` before reading `Tag` and `DataBindings`, and stop casting to `NationalInstruments.UI.WindowsForms.Boolean` before reading `Value`. Combo box code stops casting to `ComboBox` before reading `Items` and `SelectedItem`. `collectionMenus` is indexed without `(int)`, and `Convert.ToString(uiAddress, 16)` loses its `(long)` cast. For that last one I should make sure the overload that is picked still produces the same six-digit hex text.

In this file the edge cases are the failure paths. The action name built in the else branch and in the catch block must still embed the same path string. The catch block indexes the list again with the same position, so if that index is out of range, it throws from the handler exactly as it does today. The cast never guarded against that, so its removal neither fixes nor introduces that behaviour.

A test should pin down the end-to-end mapping. For a given `posLImageFiles` and list contents, each state should resolve the same `actualfirmware` byte and open the same file path. When the file cannot be opened, it should produce the same "Open Image File (path)" / "Cannot open file" pair, and the firmware column should still be updated with the row-9 mapping for `FirmWareId_11`. Beyond that, the main check is a clean build with the redundant-cast warnings gone from these lines.